In item-target levels the HUD's item panel is built as two separate tagged objects, a backdrop and a count. The backdrop gets hidden and never comes back, so the "found/needed" count shows without its backdrop. Item levels should show one panel, backdrop and count together.

The level scene builds two objects tagged "ItemText" at the same anchor. ItemPanel carries the "itempanel" renderer and ItemCount carries the Text. WinConditionController's Start hides the first one it finds, which is the backdrop. In item mode, Update then searches by tag every frame. That search probably skips the now-inactive backdrop and lands on ItemCount, so only the bare count is ever shown. WinConditionController is changing to search only while m_ItemPanel is null and to keep the panel Start hid. With two objects, that would show the backdrop and write the count nowhere.

So I am building one ItemPanel anchored at 0.5, 0.85 with the "ItemText" tag. It gets the renderer, and its child "Text" holds the count. Start hides it and Update shows it and fills in the text, all on one object. I am not keeping two objects under separate tags, because the controller only looks up one. The emerald test has to read "ItemPanel/Text: 5/5" instead of "ItemCount/Text".